When a single cutting machine's connection status is displayed, the wrong machine can be shown if some machines have no cfg file. Configuring an out-of-range machine number can also crash the view. The chosen machine should always match its status entry, and an invalid number should produce an empty list.

Right now, the getter walks DicLBCollectionStatus and uses the position of the entry whose key equals the localized "LBCollectionConnect{ShowCutNum+1}" label as the index into DicLBCollection. That assumes both collections line up one-to-one. Machines without a cfg file (an empty FilePath) probably get no status entry, though. Each such machine shifts every later status entry down by one relative to DicLBCollection, so the wrong machine is returned. If nothing matches, the getter falls back to ShowCutNum and indexes DicLBCollection with no check, which can throw.

I'll keep the existing loop but advance the index past any DicLBCollection entries with an empty FilePath before comparing each status entry. That way the index tracks the machine that owns the entry. I prefer this to rebuilding the status dictionary, because it keeps the change small. After the loop, if num is negative or at least DicLBCollection.Count, I return an empty ObservableCollection instead of indexing. Tests should cover a gap (a machine with no FilePath ahead of the target), an unmatched ShowCutNum that is in range, and one that is out of range.